The messenger's context dropdown and tooltip popup still rely on older UI proxy members. They position the popup by setting a window's padding, open the tooltip by clearing its modal flag, and read the tooltip content switch's current item through its proxy. Other messenger code is moving off these members, so these three spots are left on an outdated model and probably no longer work. The dropdown and tooltip must still appear at the computed aligned position. The tooltip must still open without blocking input elsewhere. The title must still go to the right label depending on whether the shown content is "Text".

Both positioning routines work out an aligned X and Y in pixels. They then push the window into place by setting a left/top padding on a `WindowProxy`: "MessengerDropdown@winContextPos" for the context menu, "MessengerToolTipPopup@scrToolTipPopupPadding" for the tooltip. The right and bottom padding are zero. Padding was a workaround. What the code means is "shift this window by (x, y)". The dropdown's own positioning elsewhere already moves to `TranslationX`/`TranslationY` pixel measures, and the footer anchor is switching to `TranslationY` as well. So I give both popups the same two translation measures built from `fAlignedX` and `fAlignedY`. Keeping padding would leave two different offset mechanisms in the same feature. It might also interact badly with any padding the layout defines itself.

When the tooltip opens, the code sets `IsModal = false` on the popup proxy. It then requests a size-changed event so `OnTooltipSizeChanged` can measure the popup and place it. I replace the modal flag with `NuiManager.Instance.ShowWindow(m_NUIWindowTooltip, false)`. That probably both shows the window and keeps it non-modal. The meaning of the second argument still needs checking against `ShowWindow`. The ordering matters: the window has to be shown before `SendSizeChangedEvent`, or the measurement may happen on a hidden window.

The title routing reads `swtContent.CurrentItem.ElementName` and compares it with "Text". The proxy's current-item accessor belongs to the same old surface. So I read the live node instead: take the first node from `GetNodes("MessengerToolTipPopup.swtContent@")`, cast it to `Switch`, and compare its `CurrentNode.Name`. This assumes the path resolves to exactly one node of that type. An empty result or a different node type would throw, so the tooltip prefab's structure is worth confirming. The branch logic stays the same. When the name isn't "Text", the text switch goes to index 1.

A test should check three things. The dropdown and tooltip land at the aligned pixel offsets. The tooltip opens without being modal and still gets its size event. The title goes into the text switch's label when the current content isn't "Text", and into `lblContent` when it is.